The private helper that looks up a schema manifest entry by module and e-file kind has a misspelled name, "Manefest" where "Manifest" is meant. A local variable in the source-connector e-file path also reads "inputDate" where "inputData" is meant. Both typos make the code harder to search and read, and invite the misspelling to spread. Please correct the spellings in this internal class. Behavior must not change at all; this is a readability cleanup only.

Today the class declares a private method GetSchemaManefestEntry(string module, string efileKind) that returns a SchemaManifestEntry. Both e-file creation paths call it right after target.SerializeData to build the EtlResultAdaptor. In the second path, the value returned by sourceConnector.GetValues(bindingPool) is stored in inputDateElementSet. That name suggests a date, but it holds the data element set passed to SerializeData. Neither name affects behavior. They only mislead readers and break searches for "Manifest", which the return type itself spells correctly.

I will rename the method to GetSchemaManifestEntry and update both call sites. The local becomes inputDataElementSet, at its declaration and at its single use in SerializeData. Because the method is private, the rename cannot reach outside this class. That is why a plain rename is enough and I need no obsolete forwarding method. The variable is local to one block, so changing it is equally contained. I still want a project-wide search for "Manefest" to catch any reflection-based or string-based lookup of the method. I don't expect one for a private helper, but it is cheap to check. The same search may turn up comments or XML docs with the misspelling.

No logic, arguments, or ordering change, so no new tests are needed. The existing tests that create e-files through both paths should pass unchanged and still produce the same schema manifest entry on the result. A successful build confirms every reference was updated.